The CSTA TCP connector misbehaves when it reconnects. If the host is unreachable, Open hangs forever instead of failing, because the ping check never gives up. When the host is down it should report success only if a connection was actually made. After a reconnect, leftover bytes from the previous connection can corrupt message framing on the new one. A listen thread from the old connection can also wake on its closed socket and report a link-down that belongs to the new, healthy connection. Reconnects need to fail promptly and cleanly, and each connection's state and events must stay separate.

Today, when Open sees that a client already exists, it calls IsAvailable before replacing the TcpClient. IsAvailable loops on Ping.Send until the status is Success, so it never returns false. Open can block indefinitely while the host is down. The else branch that follows is effectively dead, and it returns RET_SUCCESS anyway, which is wrong even if it could be reached. I'll make IsAvailable send a single ping and return whether the status is Success. The else branch then returns RET_FAILED. A Ping exception still goes to Open's catch as before. I'm choosing a single ping over a bounded retry loop because the caller can decide whether to retry, and the doc comment should say that.

The second problem is the receive buffer. readMessages appends incoming bytes to allUndevidedMessages and tracks lengthOfUndevidedMessages so it can frame messages that arrive split or batched. Neither field is cleared when a new connection is made. A half-received message from the old socket would be glued onto the first bytes of the new one and misframe everything after. I'll reset both fields right after GetStream on both the fresh-connect path and the reconnect path, before isConnected is set and the new listen thread starts.

The third problem is the old listen thread. It reads through this.networkStream and loops on this.isConnected, so after a reconnect it would see the new stream and the fresh isConnected = true. When the old socket is closed, its pending Read throws an IOException. The catch then sets isConnected to false and fires LOGICAL_LINK_DOWN against the new connection. To prevent this, each thread captures the tcpClient and networkStream that exist when it starts and reads only from its own stream. The loop also requires that its client is still this.tcpClient. In the IOException handler, if this.tcpClient is non-null and differs from the captured client, the thread returns silently. If tcpClient is null, it still reports link-down, which matches the current behaviour on a genuine close. I also reorder the replacement so the new TcpClient is assigned before the old one is closed. That way, when the old thread's Read fails, it already sees a different tcpClient and bails out instead of racing. The i == 0 path throws, and that exception probably ends up in the same handler, but I should check which exception type it uses.

There are edge cases. The fields aren't volatile, so the identity check is best-effort. Even so, the assign-before-close ordering makes the common case right. Other exceptions caught further down in readMessages are untouched and need a look to see whether they also raise link-down for a stale thread.

Tests should cover four things. Open against an unreachable host returns RET_FAILED promptly. A reconnect clears partial-frame state, so the first message on the new socket parses correctly. Closing the old client during a reconnect fires no LOGICAL_LINK_DOWN and leaves isConnected true. A real drop on the current connection still fires link-down.